When a module's source is reopened, a merge-module dependency read from it shows in the designer under its full RequiredId, for example "SampleRuntime.8E6D3B3A_...". That means the module's name is followed by the dot and the GUID. It should show only the module's name, as it does right after the module is added.

Today VSMergeModuleReference.Name returns the file name without extension of ModuleFile when there is one, and otherwise the full WiXElement.RequiredId. A Dependency no longer carries adx:VSName, because candle rejects extension attributes there. Its designer name is kept in the project's SessionNames only for the session. So a reference parsed from source has no ModuleFile, and its name falls back to the raw Id. That Id is the module name, a dot, then a GUID with underscores. I'll keep the ModuleFile path as it is. Otherwise I'll take the part of the Id before the last dot.

Edge cases: an Id with no dot, or one whose only dot is at the start (dot > 0 fails), should come back unchanged. Module names containing dots still work because I cut at the last dot. The setter stays a no-op. A test should compile a module referencing SampleModule with candle, reopen it, and check that the tree shows the bare module name.